A basement row that gets unlocked in a later session has no real test. In that case the game was quit while the row was still locked, so its slider and on/off switch were already saved. The current check starts from hand-written save values and opens the basement directly. It never unlocks the basement in play, never lets time pass to see stars arrive, and never touches the switch. I want this path pinned down. After unlocking and levelling, the basement should make stars. The slider should scale its income, the switch should stop it, and both settings should survive the next relaunch.

Today the test writes `rev_maxBasement` and `rev_basement_1_level` straight into PlayerPrefs. It relaunches, opens the tower, calls `showHideBasement`, sets `b.slider.value` to 2, and checks that `income` halves and the text reads "50.0%". It then relaunches again and checks that the slider and income are kept. This skips the order a player actually goes through. In a first session with 3 Expansion, the basement row shows while still locked, and quitting makes that row save its slider and switch. Probably that early save, loaded back, is where a later unlock could go wrong, for example by producing nothing. The current test would not notice, because it reads only `income`, the text and the slider, and never runs the engine.

So I rebuild the scenario from play. I set the balance, open the tower and quit. I set `rev_level_1_citizens` to 100 so the tower can cover the base's loss at full production. Then I relaunch, call `unlock_buy`, and call `buyNext` three times to reach level 4. A 3 s run should add 4 stars (4^(4/4)) within tolerance. After that come the slider at 2 with halved income and the text, which I keep from the current test. I change the switch through `toggle.isOn` rather than calling a handler, so the listeners fire the way the runner's set does. The settings test moves its sound toggle the same way.

The edges I want pinned are these. With the switch off, 6 s must add nothing. After the final relaunch, the slider must still be 2 and income still half. The switch must still be off, and another 6 s must leave stars unchanged. I keep the old income assertion at 6 digits and compare star balances at 3, except the first 6 s check with the switch off, which is exact.